The Informix data type metadata and type-name parsing mishandle three cases. The MONEY creation format uses the precision value in both slots, so a scale-carrying MONEY is described wrongly. LVARCHAR and BOOLEAN type names are not recognised when a column type string is parsed, even though both have type descriptions. And a type with a precision clause is parsed only partly, because the parser ignores the token that ends the precision and loses its end-of-input or error result. All three should be described and parsed correctly.

The types table already holds LVARCHAR at index 19 and, probably, a boolean entry at 20. The scanner, though, only registers the identifiers up to TEXT (12), so the name strings never map to those ids. I'll register LvarcharTypename as 19 and BooleanTypename as 20. The name constants probably exist already next to the other typename constants, but I need to check that they do and that they hold the expected text. MONEY's format string is "MONEY({0},{0})" while its parameter description is "Precision, Scale". That writes the precision twice, so the second placeholder becomes {1}.

In the parser's -6 case (the start of a precision clause), ParsePrecision is called and its return value is thrown away, and then the code breaks out of the switch. My reading is that ParsePrecision returns the next token. A -6 from it means another clause follows. A -7, -5, -3 or -1 means the parse should stop, most likely at end of input, an error or a closing token, and that result has to go back to the caller. Otherwise the loop goes on with a stale Token. So I'll store the result in Token and keep calling ParsePrecision while it returns -6. Then I'll return early on those terminal tokens and otherwise fall through as before. I should check what each of those token codes means in the scanner before I settle on the exact set.

Tests should cover these: the MONEY format filled with distinct precision and scale; "LVARCHAR(100)" and "BOOLEAN" resolving to ids 19 and 20; a precision clause at the end of the string ending the parse correctly; and a qualified type such as DATETIME still parsing the same way.